The two MPP tracker methods on the inverter service, EqualizeAllMppTrackerValues and SetNumberOfMPPTRacker, take a DbInverterGridConViewModel, but their parameter is called dbBatterieViewModel, both in the implementation and in the service interface. The name suggests a battery view model, which misleads anyone reading the code or calling the methods with named arguments. The parameter in both places should carry a name that matches its type, so the intent is clear and the interface and implementation agree. Behaviour must stay exactly as it is today.

EqualizeAllMppTrackerValues reads tracker 0 from the view model's MppTracker list, resets and configures AutoMapper for a DBMppTracker-to-DBMppTracker map, and replaces every later entry with a mapped copy that gets a fresh Guid and its own index in Postion. SetNumberOfMPPTRacker trims the list from the end while its count exceeds NumberOfMppTracker. If the count falls short, it appends copies of tracker 0 with fresh IDs and increasing positions. Both methods name their argument dbBatterieViewModel, yet the type is DbInverterGridConViewModel. The interface declarations use that same misleading name.

The cause is plain naming drift. The name says "battery" while the object is the grid-connected inverter model, so a reader could assume the wrong data is being changed. I'll rename the parameter to dbInverterGridConViewModel, matching the type name. That also matches how GetInverterGridConViewModel names this model. A sibling method, SetCapactiyCurrentSplineValues, uses the shorter dbInvGridViewModel. I considered following it but prefer the longer form, because it mirrors the type exactly and leaves no ambiguity. Harmonising that third method can be a separate step. I'm deliberately not touching the misspelled Postion property or the method name SetNumberOfMPPTRacker. Renaming those would change the public surface and data model, not just readability.

Every use of the parameter inside both bodies must change. The declarations in the interface must change at the same time so the two files read consistently. C# does not require interface and implementation parameter names to match, but named-argument callers bind to the name of the type they call through. For this reason I should search for any call using dbBatterieViewModel: as a named argument. Such a call would stop compiling and needs updating. Positional callers are unaffected. XML doc comments that mention the old name would also need a look. The doc blocks above these methods don't refer to it by name.

There are no new edge cases, because the logic is untouched, but the existing ones remain and are worth recording. Both methods index MppTracker[0], so EqualizeAllMppTrackerValues needs at least one tracker. Growing the list in SetNumberOfMPPTRacker likewise needs one. The doc comments already state that. The shrink loop removes from the end down to NumberOfMppTracker. Both methods also call Mapper.Reset() and Mapper.Initialize on the static mapper. That is unchanged here and probably deserves its own attention later.

Since this is a pure rename, a test only needs to confirm behaviour is preserved. Equalizing should leave tracker 0 intact and give every other entry tracker 0's values, a new distinct ID, and Postion equal to its index. Raising NumberOfMppTracker should append copies with sequential positions. Lowering it should drop trailing entries. A successful build is the real check that no named-argument caller was missed.